Dragging a column header, dragging a row, or changing a column width does nothing in the quotation table. The strategies that handle these events target the older table widget and save header order through a static manager. The quotation table should support all three interactions and save the header scheme through its own business layer.

DragHeaderStrategy.HandleEvent takes a WeldalioTableWidget. It reorders ListAllHeaderItems from Bussiness, then calls the static HeadSchemeManager.UpdateSchemeOrder with the grid identity. Then it refreshes the instance HeadSchemeManager dictionary and the TableView column info. The quotation table's strategy dictionary has no entries for DragHeader, DragRow or UpdateColumnWidth, so these events are never handled there. To fix this, I change the parameter to QuotationTableControl, which needs a using for Weldalio.Table. I do the same in DragRowStrategy and UpdateColumnWidthStrategy so all three can be registered.

The saving goes through weldalioTable.Bussiness.HeadSchemeService rather than the static manager, so each table's business object owns its scheme storage. I still need to confirm that the business class exposes that service and that the control exposes Bussiness, HeadSchemeManager and TableView. When either drag argument is null, the code still saves and redraws the unchanged order. A test should check that a header drag saves the new order under the right grid identity and updates the view's columns.